Running the DB sync a second time wipes every Last_Update value in the VesselID table. Its Last_Update column is dropped and added back as a date column on every run, even when it is already a date column. Also, the two NilCargo tables (NilCargo_JourneySCN and NilCargo_Resp) never get created in SystemDB. Repeated syncs should keep existing dates and create those tables.

In the VesselID part of Patch_TableCenter, Last_Update is dropped with Drop_Column.All_Type every time. Add_Column.Date_Value then recreates it. The comment there already admits that values do not survive a sync. The drop exists to replace an old non-date Last_Update, so I only need it when the column is not yet a datetime. I'll add a Check_Field_Type helper next to the table-existence check. It queries information_schema.columns for table, column and data_type with parameters, and it returns false on any query failure. The drop then runs only when that check is false. A missing column still makes the drop harmless, and the add afterwards is skipped by SQL_AddColumn once the column exists. A failed check means a drop, which is the same as today's behaviour and not worse. Old non-date data is still lost once, and I'll say so in the comment.

The NilCargo constants are empty strings, so the create-query switch has a `case ""` that answers an empty table name with a CREATE statement. I'll give the constants real names, add a case for each, and drop the empty case. The query test should expect "" for an empty name. The sync test should list both NilCargo tables among the SystemDB tables. It should also insert a VesselID row with Last_Update 2026-01-02, run Begin_Syncronization again, and assert the date is still there.